The crown-joint sheet (A5_Joint_giuntoAcorona) still qualifies the "what to show afterwards" option as Dichiarazioni_generali.tipoWshow. The enum now lives in the Dichiarazioni module, so the module breaks the build. The sheet should compile and report alerts or results exactly as before.

In the crown-joint module, the end of the check-and-calculate routine calls AzioniAllerteERisultatiSintesi three times. It passes 2 when calcolato is true, 1 when the calculation fails, and 1 when the input check fails. Every call passes Dichiarazioni_generali.tipoWshow.nessunaAzione. The tipoWshow enum (nessunaAzione, istruzioni, risultati, view3D) is now declared in the Dichiarazioni module, so those references no longer resolve.

The fix is only to change the qualifier to Dichiarazioni.tipoWshow.nessunaAzione, the same edit being made in A1, A3 and A7. I could drop the qualifier as the new wall module does, or switch to the tipoAlerta constants. I'll keep the explicit module name and the literal 1 and 2 so this stays a pure rename with no change in behaviour. The remaining check is that the project compiles and that no Dichiarazioni_generali references are left elsewhere.